The daily mobile-pay reminder seeds its message text from the first row before the send loop, then overwrites it on every row. This reads as if one row's text could reach another recipient. Each notice should plainly carry only its own row's text.

Today the method fetches the day's notices with GetMobilePayMess, from midnight to 23:59:59. It declares messContent outside the loop and, if the table has rows, fills it from Rows[0]["mess"]. Inside the foreach, every row sets messContent from its own "mess" before sending, so the seeded value is never used. It is dead code, but it makes the send path harder to trust. I will drop the seeding and its guard and declare messContent inside the loop, scoped to the row. That is clearer than keeping the outer variable and simply deleting the first assignment.

The guard's null check only protected the seeding. The foreach still reads dbMessInfo.Rows directly, so I need to check whether a null table is handled before this point. The same pattern appears in the other mobile-pay reminder paths, and I will change them the same way. A test should check two things: with several rows, each send uses that row's own text; with an empty table, nothing is sent.